The share-ask popup works only with the original rating flow. The newer rating flow also has to ask whether to share now, later or never, and it should be able to use this same popup. Its answer should come back as the newer flow's own share response, so the two flows never mix types.

Right now ModalRatingShareAsk implements only IRatingAskShare. Its make stores an Action<RatingGet.ShareResponse>, and the tap handlers report through that before closing. The newer flow probably defines its own IRatingNewAskShare interface with a make that takes Action<RatingGetNew.ShareResponse>. I'd rather keep one popup than copy it. So I'll implement both interfaces and add a second make overload that wraps the new callback in an adapter for the stored _whenToShare. The adapter maps each answer by its name with Enum.Parse on r.ToString(), because the two enums use the same member names. If RatingGet ever gains a member RatingGetNew lacks, the parse will throw when the user taps.

ModalRatingMake gets the same two-interface treatment. The `using TieIn` becomes `using static TieIn`, since TieIn is probably a class rather than a namespace. A test should open the popup through the new interface, tap each of now, later and never, and check that the matching RatingGetNew value arrives and that the modal closes.